Deleting a TV show from the library fails with "the folder contains other folders, too risky to proceed" whenever its folder has more than two subfolders. Shows with several season folders therefore cannot be deleted. A show folder that holds videos should be deletable however many seasons it contains.

Right now the delete action for a show loads it by `containerItemId` and goes ahead only if all of these hold: `FullPath` is longer than 4 characters, the directory exists, `Directory.GetDirectories` returns at most two entries, and a recursive file search finds a video. Otherwise it logs a warning and throws. The comment says the subfolder limit copies the guard used by the other libraries. That makes sense for a book or comic folder, but a show folder is laid out as one subfolder per season, so any show with three or more seasons gets refused.

I'll drop only the subfolder-count condition. The path-length, existence and contains-a-video checks stay, and they still protect against empty paths or wiping an unrelated folder. I'm not raising the limit to some larger number, because any fixed number would still block long-running shows. The comment, the warning and the exception text all need rewording, since they would otherwise still talk about "other folders". A test should delete a show that has three or more season folders with videos in them, and also confirm that a folder with no videos is still refused.